Converting between vectors, quaternions and their "x,y,z" text forms is clumsy: callers must go through the utility class instead of calling on the value itself. Vector3ToString, QuaternionToEulerString and EulerStringToQuaternion should be callable directly on a Vector3, Quaternion or string, with unchanged results.

Today Vector3ToString, EulerStringToQuaternion and QuaternionToEulerString in ME.Utils are ordinary static helpers, so every caller has to name the containing class. Marking the first parameter with `this` makes them extension methods. The bodies stay as they are, and existing explicit static calls still compile, so no call site is forced to change. I am choosing this over writing instance-style wrappers because it adds no duplicate code paths. EulerStringToQuaternion now extends every string, which widens its visibility, but its name is specific enough that I accept that. A null receiver is still fine, because an extension call is just a static call and the existing IsNullOrEmpty guard returns Quaternion.identity.

Alongside this, a few call sites drop the IsActiveAndEnabled() extension for Unity's built-in isActiveAndEnabled property. That helper probably becomes redundant, but I still need to check whether anything else uses it. Tests should pin down that the extension and static forms give identical strings, that a round trip through QuaternionToEulerString and EulerStringToQuaternion keeps the rotation, and that null or empty input yields identity.